The first byte of each game-connection message is spelled differently in each writer. Some use bare literals like 3 or 4, and others use one of several separate enums. The ids should be named once and shared by every writer and reader, so the two sides can't drift apart.

Today MigrationBuffer's WriteLog and WriteStatePiece stamp their leading byte from NetMsg.Log and NetMsg.State. Other writers use different sources for the same byte. SnapshotCodec and JoinAccept write raw 3 and 1, and the events batch writes 4. Scoreboard and InputMessage cast from MessageType, lobby messages from PacketType, and voice from V2C or C2V. Nothing ties these together, so a collision or a mismatch between writer and reader is easy to miss. I'm adding one MsgType byte enum that holds every id, most with a short doc comment, and I'm moving each writer onto it. Here the migration pair becomes MsgType.MigrationLog and MsgType.MigrationState.

Since the numeric values must stay the same, I still need to check that NetMsg.Log and NetMsg.State equal 28 and 27. The readers and dispatchers that switch on these ids need the same switch-over, and the old enums can probably go once nothing refers to them. A test should write each message and check the first byte, then run a full write-and-dispatch round trip through the MsgType switch.